The single-entity select in the TinTucBinhLuan data source fills its key only after casting it to the shared key base class, EntityKeyBaseCore. It should load the key through the key type itself, so this view keeps building and behaving as before alongside the reworked data source base views.

Right now the select builds a new TinTucBinhLuanKey, casts it to EntityKeyBaseCore to call Load(parameterValues), and passes the key to TinTucBinhLuanProvider.Get. The cast ties this view to that base class. I believe the key type probably exposes Load taking the parameter table directly, which makes the cast unnecessary and a liability if the base class changes. I still need to confirm that Load is reachable on TinTucBinhLuanKey itself and is not an explicit or protected member. I am keeping the change to the call itself rather than moving key loading into a generic helper in the new BaseDataSourceView. That view already holds an EntityId, but this view does not use it yet, so the larger move can wait.

Behaviour should not change. Key fields still come from the same parameter table. If they are missing, the key keeps its defaults. A missing record still gives an empty list and a count of 0. Other generated views may use the same cast and need a look. A test should check two cases: that selecting by key parameters returns the matching TinTucBinhLuan, and that parameters without the key fields give zero rows rather than an error.